The four sparger combo boxes (sparger 1 to 4) each have their own GotFocus handler. The handlers are identical except for the set number they write into GrbSpargerStyles.Tag. Any fix or tweak to how focus on a sparger box opens or closes the sparger style pictures has to be made four times, and the copies can drift apart. I want one shared GotFocus behaviour for all four boxes. It should keep doing exactly what each box does today: remember the old text, and show the style pictures for the right set when PreviewEquipment is on, or close them otherwise.

Right now CB31sparger1_gotfocus through CB31sparger4_gotfocus each store sender.Text in oldinputtekst. If PreviewEquipment is set, each one writes a hard-coded 1, 2, 3 or 4 into GrbSpargerStyles.Tag and calls SetSpargerStylePanels and CheckSpargerStyleRadioButtons. If not, it calls CloseSpargerStylePanels(False). The only thing that varies is the tag number, and that number matches the digit at the end of the control's name.

My plan is to let CB31sparger1_gotfocus handle GotFocus for all four controls and work out the set number from the sender with NumberInName(sender), instead of passing in a constant. I should still check that NumberInName returns the trailing digit for names like CB31sparger3 and not the "31". If it picks up the first number, every box would tag itself 31 and the style pictures would serve the wrong set. Since GrbSpargerStyles.Tag tells the pictures which set they serve, that value must stay 1 to 4 exactly as before. I should also check that its type suits whatever reads the Tag later, which is probably an integer comparison somewhere in the radio-button or panel code.

I am keeping CB31sparger2_gotfocus, CB31sparger3_gotfocus and CB31sparger4_gotfocus as thin forwarders without a Handles clause. Other code may call them by name, and keeping them avoids breaking those callers; I still need to search the project for such calls. They must lose their Handles clause, or the shared routine would run twice for each focus event. A test should focus each of the four boxes with PreviewEquipment on and check that the Tag equals that box's number and the right radio button is checked. With PreviewEquipment off, it should check that the panels close. In both cases oldinputtekst should hold the box's text.